The ribbon utility code in EvnoTec.ZaldeLix.Ribbon is leaking resources and failing on some inputs. Reading the profile settings opens registry keys and never closes them. Converting a WPF image to a GDI bitmap gives wrong results when the source is not already 32-bit BGRA. Converting a GDI bitmap back to an image source leaks a GDI handle on every call. Looking up a menu group by ID throws when a group has no partial menus. These helpers run again and again during ribbon work, so the leaks add up over a session. I want them to release what they acquire and to cope with those inputs.

Today the registry helper opens the key at `subKey` and the profile's `\Config` key with `currentUser.OpenSubKey`. It then returns or exits without disposing either one, and that includes the early `return 0` taken when `regKey_Config` is null. Declaring both as `using` locals closes them on every path out of the method, early returns included. `OpenSubKey` can return null, but a `using` declaration on a null reference is fine in C#, so no extra guard is needed.

The image-to-bitmap helper casts the source to `BitmapSource`. It then copies its pixels straight into a `Format32bppArgb` buffer sized as width × height at the bitmap's stride. If the source is 24-bit, indexed or gray, the byte layout does not match, and the copy may throw or produce garbled output. Wrapping the source in a `FormatConvertedBitmap` targeting `PixelFormats.Bgra32` gives `CopyPixels` bytes in the order the GDI+ ARGB buffer expects. I prefer this to branching on the source format, which would mean handling each format by hand.

In the reverse direction, `bitmap.GetHbitmap()` creates a GDI object that the caller owns. `Imaging.CreateBitmapSourceFromHBitmap` copies from it but does not free it, so the handle leaks on every call. I need a `DeleteObject` P/Invoke next to the existing `DestroyIcon` in the Win32 interop class, and a call to it once the image source exists. One edge case stays open: if `CreateBitmapSourceFromHBitmap` throws, the handle still leaks. That path goes to the catch block, and a try/finally would cover it if I want to go further.

In the menu-group lookup, the loop over `menuGroup.PartialMenus` assumes the collection is never null. I'll guard that loop with a null check. The same assumption appears in the other ribbon file where `groupData.PartialMenus` is iterated, and it gets the same guard. Tests should cover these cases. The menu lookup should work on a group whose `PartialMenus` is null. Converting a 24-bit `BitmapSource` should give a bitmap with the right pixel colors. Repeated bitmap-to-image conversions should not raise the process GDI object count. Reading with a missing profile `Config` key should still return 0.